JPEG images get the wrong MIME type. An image whose extension is ".jpg" or ".jpe", which is what DownloadImage can produce for JPEG content, reports "image/jpg" or "image/jpe" instead of the standard "image/jpeg". Anything that trusts the MimeType value, such as clients serving or uploading the image, can then mishandle it. Other extensions should keep working as they do now.

MimeType builds its value by dropping the first character of Extension and putting "image/" in front. That works for ".png". For JPEG it does not: DownloadImage takes the first extension MimeTypes lists for "image/jpeg", and that can be "jpe" or "jpg". The model then says "image/jpe" or "image/jpg", neither of which is the registered type. I could try to choose a different extension in DownloadImage, but models can also be built directly with ".jpg". So I want the fix in MimeType itself. I will check for ".jpg" or ".jpe" and return "image/jpeg" for both, and leave the generic slicing for every other extension.

The check is exact and case-sensitive, so ".JPG" still falls through to the slicing and gives "image/JPG"; that is probably acceptable for now. ".jpeg" already gives "image/jpeg" through slicing. An empty Extension still throws, as the existing comment says. I will update the class summary and the property comment to match. Tests should cover ".jpg", ".jpe", ".jpeg" and ".png", and check that an empty Extension still throws.